The main window keeps its system-variables table in a field with the cryptic name `fvF`. Nothing tells a reader what it holds. It should have a clear name that matches the other fields, like `_commandRegistry` and `_processor`, so the window code is easier to read and maintain. Behavior must not change.

In the `MainWindow` constructor, `CreateSystemVariables()` builds the defaults plus user registrations and stores the result in `fvF`. The public `Variables` property of the `ICadHost` implementation returns that same field. The name is unclear, and it breaks the underscore-prefixed convention the neighbouring fields use (`_commandRegistry`, `_processor`, `_editorUi`, `_document`). I'm renaming it to `_variables`, which lines up with the `Variables` property it backs.

This is a pure rename: same type, same initialization order, same property surface. I'm not switching `Variables` to an auto-property, because the neighbouring properties already follow a field-plus-expression-bodied-property pattern and I want to stay consistent with it. The field declaration, probably in another part of this partial class, has to change too, along with any other file that reads `fvF` directly. I should search the project for every use. Callers that go through `Variables` are unaffected. Success here means the build still compiles and existing tests pass; no new test is needed.